The synchronizer's Microsoft Store edition cannot build its main window with the upgrade offer and A/B testing wired in. The window starts the suite's store tag manager synchroniser, which records the install's country code and permile in the store's install data, and it needs an upgrade service backed by the store plans and links. None of that is composed for the Store edition today. The tag manager rules and the cached upgrade statuses are also only partly available to either edition. Both the Store and the sideloaded editions should start cleanly, read their tag manager rules and offer upgrades.

DependencyConfig composes the synchronizer differently for each edition. The Store branch registers the app info, the subscription linker and ITagManagerSynchronizationInfo, but no ITagManagerSynchronizer, no country code provider, no install data registries and no IUpgradeService. The sideloaded branch registers DesktopInstallDataRegistries, the DraraTor links providers and SideLoadingSynchronizerMTMConfigProvider for ISynchronizerAppLinksConfigProvider. It is also the only place where TelreZoPair and the TelreZo analytics configuration are registered as instances. Nothing in this file registers a Func<Owned<ITagManagerProxy>>, yet both MTM config providers take one in their constructors. So resolving the Store main window, and probably the sideloaded upgrade path too, fails somewhere down the graph.

In the Store branch I register UwpOfficeSuiteTagManagerSynchronizer as the singleton ITagManagerSynchronizer. I add CountryCodeProvider and MicrosoftStoreInstallDataRegistries so the A/B parameters land in the store's install-data registries, not the desktop ones. For the configuration I register MicrosoftStoreSynchronizerMTMConfigProvider once as a singleton. I then map IMicrosoftStoreSynchronizerMTMConfigProvider, IFeaturedInApp and ISynchronizerAppLinksConfigProvider onto it, so all three views share one instance and one set of loaded rules. That provider now has to implement IFeaturedInApp and ISynchronizerAppLinksConfigProvider, and that is a change in its own file. IAppLinksConfigProvider goes to UwpTagManagerConfigProvider, and IUpgradeService to UwpUpgradeService.

The sideloaded branch gets the same pattern. SideLoadingSynchronizerMTMConfigProvider becomes a singleton, IWpfSynchronizerConfigProvider maps to it, and IUpgradeService maps to WpfUpgradeService. Its existing ISynchronizerAppLinksConfigProvider mapping now hits the singleton rather than a fresh instance. TelreZoPair and the TelreZo analytics configuration move out of this branch into the shared part, because each edition keeps its install data under that product key. Leaving them in the desktop branch would probably leave the Store registries without what they read.

The shared part gets the tag manager proxy plumbing, built the way 104's RegisterTagManagerProxyFactory builds it. The pieces are an IAppInfoProvider naming the synchronizer package, since the permile's lock is that package's, plus PermileProvider, the FourLetterLanguageProvider instance, a NullSingleAppChecker, and an ITestConfiguration on a ReloadingXDocumentProvider at the path for the detected deployment type. On top sit a singleton TagManagerProxyFactory and a Func<Owned<ITagManagerProxy>> that creates a proxy over PathConstants.OfficeSuiteDataDirectory and hands ownership to the caller. I mirror that shape here rather than calling the helper. That keeps the synchroniser's graph explicit, but whether the helper would fit as-is still needs a look. The upgrade offer's cached statuses also need the CacheDbContext factory and CacheRepository, so both go in the shared part.

Some edge cases. A plain mapping onto a type with its own singleton registration should return that singleton in Unity, but I want a test to confirm it rather than trust it. The proxy Func must create a new Owned proxy on every call. Caching one would let the first owner dispose it for everyone. The test configuration logs through a NullLogger, so a broken test file fails quietly. The AppInfoProvider and the test configuration are container-controlled, so they are built once.

Tests should resolve the main window's dependencies in each edition. For the Store edition that means ITagManagerSynchronizer, IUpgradeService, IInstallDataRegistries (expecting the Store implementation) and the three provider interfaces, checking they are the same instance. For the sideloaded edition it means IUpgradeService, IWpfSynchronizerConfigProvider and ISynchronizerAppLinksConfigProvider, with the same sharing check, plus DesktopInstallDataRegistries still being chosen. Both editions should resolve TelreZoPair and ICacheRepository, and two calls to the proxy Func should return distinct proxies.